The MonoBehaviour scripts, GuideArrowAnim and RandomRotate among them, reach their own gameObject and transform through a needless "base." qualifier. That reads oddly and does not match ordinary Unity style. These references should use the plain inherited members, and behaviour must stay exactly as it is.

GuideArrowAnim refers to its own object as base.gameObject when it cancels LeanTween tweens and when it starts the moveLocal tween. It uses base.transform to reset localPosition to positionRange.From at the top of each loop pass. RandomRotate does the same with base.transform.localEulerAngles. Neither class declares its own gameObject or transform as far as these lines go, so "base." resolves to the same inherited Component members as the bare names. The qualifier is noise, and it hints at a shadowing member that is probably not there. I still need to confirm that no field or property named gameObject or transform exists in either class. If one did, dropping "base." would change which member gets used.

The edit is purely textual. I drop the qualifier in each place and leave the tween calls, easing, ignoreTimeScale and the realtimeSinceStartup timing loop alone. The randomised yaw also stays as it is. I could cache transform in a field instead, but that goes beyond a style cleanup, so I won't. No new test is needed. The existing guide arrow animation and random rotation should behave the same after the edit, and cancelling on disable must still stop the move tween.